On the sales screen, when a product row that has a stored picture is shown, its image appears, but the "image not available" placeholder stays visible alongside it. After starting a new sale, the product image is hidden but the placeholder's state is not managed. The cashier should see either the product's picture or the placeholder, never both, and a fresh sale should return to the placeholder.

Today the routine that shows the row's image, probably Mostrar_Imagen_Fila, assigns the picture to PictureBox26 and makes it visible when an image exists, but it never touches PictureBox27, the not-available placeholder. Nueva_Venta only sets PictureBox26.Visible to False, so PictureBox27 stays in whatever state it had. I could add one more line to Nueva_Venta to show PictureBox27, but that leaves two places with their own copy of the rule. Instead I make the image routine set PictureBox27.Visible to whether the image is Nothing, and have Nueva_Venta call that routine with Nothing. Then one rule drives both boxes. I still need to check that the routine hides PictureBox26 when it gets Nothing, because the reset now depends on that.

The test needs a product that really has a picture. I log in as ADMIN, open the sales option, create a product, and store a 2x2 PNG for it through VEN_REGISTROIMAGEN with option 1. After adding the product, PictureBox26 should be visible and PictureBox27 hidden. After Nueva_Venta, the two should swap.